The potion item class is cluttered with casts that do nothing: short values cast to short, shorts widened to int by hand, and literal constants wrapped in a short cast. The noise hides the real conversions that matter, such as the narrowing in the cooldown id calculation, and it makes the entry-reading loops harder to follow. Please clear the redundant casts from this class and from the related item and packet-handling code so the intent reads plainly. Behaviour must not change at all: same values read, same cooldown ids, same overloads called.

The class reads potion entries from asset readers in several places: the clan entries, the template entries and the instance entries. It also computes a cooldown slot from the effect type and gates use on that slot's sprite being inactive. Throughout, the code casts values that already have the target type. Loop bounds cast a short count to int. The factory calls pass short locals such as itemId and imageId through a (short) cast. LoadImageById receives the literal 7000 as (short)7000. GetOrCreateSprite16 and Actor.SetSpeciesStats receive CooldownId, and the latter also CooldownDuration, each with an explicit (int) in front. The cooldown assignments cast EffectType to int inside an expression that is then cast back to short.

None of these casts carries meaning. Short widens to int implicitly, so the (int) casts on count and CooldownId are no-ops. Casting a short local to short is an identity. A constant such as 7000 fits in a short, and C# converts it implicitly when the parameter is short. The sum 500 + EffectType is already computed as int, because arithmetic on small integer types promotes to int, so the inner (int) adds nothing. The outer (short) narrowing is the one cast that does work, and I keep it in all three assignments: 500, -110 and 173 as bases. CooldownDuration is probably a short too, but I want to confirm its declared type before dropping that cast. If it is already int or narrower, removing the cast is harmless either way.

The main risk in this kind of cleanup is overload resolution. If LoadImageById, CreateTemplate, CreateTemplateWithCount, CreateInstance, SetSpeciesStats or GetOrCreateSprite16 has an overload that takes int where another takes short, a bare literal or a short argument could now bind differently. I still need to check the overload sets of each of these before trusting that the call target is unchanged. The same applies to the PotionItem constructor, which the packet handler calls with bare 0 and -1 literals. If a constructor overload differs only by sbyte versus short in its last parameter, the literal might resolve to a different one. I could leave the casts in the ambiguous spots, but a compile that binds the same methods is the real check, and I will keep any cast that turns out to choose an overload.

The same pattern shows up in sibling files, and I clean it at the same time so the codebase stays consistent. The packet handler passes WakeType and MainGameScreen with casts. BattleMoveAnimation has (int)Tier indexes, (float) coordinates and (sbyte) literals in EnqueueRequest. SkillEntry chains to another constructor with (sbyte)0, and ObjectSprite has its LoadImageById literal and (int) holder fields. Where a cast narrows a non-constant expression, I leave it, for example the (sbyte) on the ternary in EnqueueRequest and the (short)requiredLevel narrowing from int.

The comments in the reading routines stress that fields are read in a fixed order. Nothing here touches the reads themselves, only the arguments built from them, so that ordering stays exactly as it is. The cooldown gating also stays the same: effect 40 still checks its sprite, zone type 4 still refuses effects 1 and 2, and the cooldown is still set after the request.

A test should pin down the outputs these casts could disturb. The cooldown id for EffectType 1 in ApplyStatsBase must stay 501. EffectType 40 in the -110 variant must give -70, and EffectType 2 in the 173 variant must give 175. Reading a stream with a known entry count must produce the same number of potions with matching itemId and imageId. The project must build with identical method bindings.